The parameters of the form-item registration helpers are named inconsistently. They use Hungarian-style names like strName, fceLoad and fceSave, and AddItemImage shares that style. Callers using named arguments see these cryptic, mismatched names. The names should be clear and uniform across every Add* helper so call sites read naturally.

AddItemImage takes strName, fceLoad and fceSave. It copies them into Name, FceLoad and FceSave on a new FormProcesorItemImage and adds the item to ListFormItems. The same prefixes appear on AddComboItem, the string-based AddItem and AddItemBridge. The leftover prefix style is the problem: strName and fceLoad tell a caller little about the role of each argument. I'm renaming them to label, get and set, matching the vocabulary I'm applying to the other helpers, where arrData becomes dataSource and fceGetName becomes displayText. The item properties Name, FceLoad and FceSave stay as they are, so this is a caller-facing rename only.

Because this is only a rename, positional callers are unaffected. Any call site that passes strName:, fceLoad: or fceSave: by name will stop compiling and needs updating. That is probably rare, but I still need to search for it. The default of null for set is kept, so the image stays optional with NotNull false. A compile of the solution is the real check. A test would only confirm that Name, FceLoad and FceSave still receive the supplied values.